In the routine that splits the UUIDs from `dtMaestra` into chunks of 10000 for the batch queries, the builders and the start-of-chunk markers have generic names like `str`, `str33`, `flag` and `flag33`. These names do not say what they hold. Readers have to trace the loop to see that one collects a chunk of quoted UUIDs and the other marks the first entry of a chunk. Please give them descriptive names that fit the Spanish naming around them, and keep the comments in line. Behaviour must not change.

Today the method walks the rows of `dtMaestra` and builds two parallel sets of chunks, `ListaUUIDs` and `ListaUUIDs_33`. The second set is filled only inside a nested condition, so it probably holds a subset of the documents. For each set there is a `StringBuilder` that collects quoted UUIDs separated by commas, a boolean that is true at the start of a chunk so the first UUID gets no leading comma, and a counter (`ilocal` / `ilocal33`). When the counter hits 10000 the builder goes into the list and the counter and boolean are reset. A fresh builder is created the next time the counter is zero. After the loop, any partial chunk is added if its counter is above zero.

The logic is sound. The problem is only that `str` and `flag` say nothing, and the existing comments have to explain them ("flag is true at the start of each chunk…"). The rest of the method already uses Spanish names such as `ListaUUIDs`, `dtMaestra` and `ilocal`. So I'll call the builders `bloqueUUIDs` and `bloqueUUIDs33`, since each holds one block of UUIDs. I'll call the booleans `inicioBloque` and `inicioBloque33`, since each is true at the start of a block. The "33" suffix mirrors `ListaUUIDs_33` and `ilocal33`, so the pairing stays obvious.

I thought about restructuring instead: replacing the boolean with a check on the builder's length, or collecting into a list and using `String.Join`. That would remove the flag entirely. But it changes how the chunks are built. The goal here is readability with identical behaviour, so a pure rename is the lower-risk step and keeps any later refactor separate. I'm also leaving the counters as they are, since `ilocal` already matches the local naming.

What has to change is every use of the four variables: the declarations, the re-creation when the counter is zero, both append branches, the reset at 10000, and the two trailing `Add` calls after the loop. Because the old declarations go away, any missed occurrence fails to compile rather than silently using a stale variable. That is a useful safety net. I still need to check whether the rest of the method, beyond the loop and trailing adds, refers to `str`, `str33`, `flag` or `flag33`. The comments that mention `flag` by name need updating so they don't point at a variable that no longer exists. The Spanish comment about sending in parts can stay as is.

For edge cases, nothing should move. The first UUID of every chunk still has no comma. The reset still happens exactly at 10000. A count that is an exact multiple of 10000 still leaves the counter at zero, so no empty trailing chunk is added. An empty table still produces empty lists and no batch query. The one subtlety is that builder creation depends on the counter, not on the boolean. The rename doesn't touch that coupling, but I should make sure I don't swap which variable each condition tests.

A test should pin down the output of both lists for a few row counts: zero rows, one row, exactly 10000, and 10001. It should check the number of chunks, that each chunk starts with a quote and not a comma, and that UUIDs are joined with single commas. It should also cover rows that satisfy the nested condition and rows that don't, so the second list is checked on its own. Matching output before and after the rename is the real acceptance check.